The bulk session controller still hosts the old milestone list from the WinForms library and the old documents control from the generic ObreTia WinForms assembly. The product, receiving and gas service controllers are moving to the shared TLIMS Windows milestone and document controls. Bulk sessions need to move with them. Otherwise the Milestones and Documents tabs for bulk sessions would look and behave differently from the other screens. The old controls may also stop building once their event argument types move. The tabs should keep showing milestones and keep raising the same document add, update and delete events.

Today the designer half of BulkSessionController builds `milestoneList1` as `ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList`. It builds `documentsControl1` as `ObreTia.WinForms.Documents.DocumentsControl`. It wires five document events through delegate types nested in that control: `OnOpenRefreshDataHandler`, `OnDocumentAddedHandler`, `OnNoteUpdatedHandler` (used for the document-updated event, though the name is odd), `OnDeleteDocumentHandler` and `OnDeletingDocumentHandler`. The field for the milestone list is declared with the relative name `Library.Milestones.MilestoneList`, which resolves only because the file sits in `ObreTia.TLIMS.WinForms.BulkSessions`.

The need comes from the sibling controllers. ProductController, the receiving controller and the gas service controller are all switching to `ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList` and `ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl`. If bulk sessions stay on the old types, the application runs two milestone and two document implementations side by side. Once the document event args move to `ObreTia.Framework.Controls.Documents`, the old wiring probably stops lining up with the handlers anyway.

I swap the types in place rather than wrapping or adapting the old controls. The other controllers already show that the new document control exposes the same nested delegate names, including the oddly named `OnNoteUpdatedHandler`, so the event wiring can keep its shape. Only the namespace prefix changes. For the field declaration I write the fully qualified `ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList`. The relative `Library.Milestones` form would point into `ObreTia.TLIMS.WinForms`, not the new namespace. The fully qualified form also matches what the designer emits, so it survives regeneration. The notes control and the cylinders grid stay on their current `ObreTia.WinForms` types, and the Name, Size and TabIndex settings on `documentsControl1` stay as they are.

One edge case is `OnDeletingDocument`. The receiving controller does not subscribe to it, but this controller does, so I rely on the new control exposing that event with `OnDeletingDocumentHandler`. ProductController's `documentsControl1_OnDeletingDocument` now takes `ObreTia.Framework.Controls.Documents.CancelDocumentChangeEventArgs`, which suggests the event exists. I still need to confirm it on the control itself. I also need to check whether the remainder of InitializeComponent sets properties on `milestoneList1` that the renamed `MilestonesList` may not have under the same names.

Other code has to follow. The code-behind handlers here (`documentsControl1_OnDocumentAdded`, `_OnDocumentUpdated`, `_OnDeleteDocument`, `_OnDeletingDocument`, `_OnOpenRefreshData`) probably still take the `ObreTia.WinForms.Documents` event arg types. They need the `ObreTia.Framework.Controls.Documents` equivalents, as ProductController now uses. Any milestone usings in that file likely need to move to `ObreTia.TLIMS.Windows.Library.Milestones` and possibly `ObreTia.TLIMS.Data.Root.Library.Milestones`. Code that refers to `MilestoneList` by its short name must become `MilestonesList`. The project also needs a reference to whatever assembly holds the new controls, if it lacks one.

A test should pin down several things. The form must compile and open cleanly in the designer. Opening a bulk session must populate the Milestones page. On the Documents page, the open/refresh event must fire, and adding, editing and deleting a document must call the matching handlers with the right `DocumentId`. The deleting event must still fire before a delete, so a handler that cancels it can stop the removal.